The shop's scene setup does more than build the shop. Besides the shop's sections, item prefabs and inspector lists, it also adds the HUD's shop button and everything a purchase needs from the scene: building kinds, chalet and gnome bits, the main camera, construction sites and scaffolding, the UI provider and the refusal and confirmation pop-ups. That scene-wide setup belongs to more than the shop and should live outside it. The shop setup should only describe the shop. The shop-flow test's expected pop-up title key should follow the availability's enum name as written.

Right now `CreateShop` fills the shop's sections and item prefabs. It sets the wall as purchasable again on the place-after-purchase helper. Then it goes on to wire a `HudShopButton` under the HUD's `hud` transform and calls `CreatePurchaseNeeds`. That method does a lot of scene-wide work. It tags every `BasicBuildingInfo` with a `BuildingType` and collects the building sizes. It gives chalets a `GnomeChaletAvailabilityEffect` and gnomes an `Animation`. It creates and aims the main camera and adds a level asset manager. For each size it adds a scaffolding and a construction site prefab, and stores those sites in `manager.OriginalBuidings`. It also sets up the UI provider and `CommonMessages` with their pop-up data. The file's header and the summary on `CreateShop` both admit this mix.

The trouble is that most of that is not the shop. The camera, the construction sites and the pop-ups serve building placement and messages in general. The HUD button is part of the HUD. Keeping them inside the shop setup ties every scene that needs them to the shop. So I want this file to hold only the shop as its prefab holds it, and I'll narrow the comments to match. I'm not adding a flag that skips the extra work inside `CreateShop`, because that keeps the coupling and only hides it. Moving the code out to its own place is cleaner. `Message` goes with it, since only the pop-up setup uses it.

Once the code leaves, whoever calls `CreateShop` still needs the button and the purchase needs. That caller has to invoke their new home, and the order matters. `CreatePurchaseNeeds` walks `prefabs` for building infos, chalets and gnomes, and derives the sizes from them. It must therefore run after every building prefab exists, or a size will get no site or scaffolding. The HUD button needs the `DragonUIForMyKingdom` and its `hud` to be present. The camera and `CommonMessages` are created unconditionally, so if the new home is shared by several scenes, it must still create them only once per scene.

Inside this file I need to check what is left. The `ui` lookup was used by the removed button wiring. `ui` may still be used earlier in `CreateShop`, so that needs a look. `manager` was used for `OriginalBuidings`, and whether the parameter is still needed also needs a look. `Enum` and `SortedSet` came from the removed code, so the `System` and `System.Collections.Generic` usings may now be unused, though `List` may still appear above.

The pop-up key changes as well. `Message` upper-cased the name, giving `POPUP_NOTENOUGHRESOURCES_TITLE`. The flow test now expects the title built from `Availability.NotEnoughResources` as written, inside the same `POPUP_` and `_TITLE` wrapping. So the relocated builder should keep the enum's name unchanged. That probably means the localization tables have to carry keys in that form, which still needs checking.

The shop flow test should pin down the full purchase path. The scene still gives it the button, the camera, the sites and the pop-ups. Pressing confirm on the place-after-purchase helper without enough resources should show exactly one visible pop-up, whose title label reads the key built from `Availability.NotEnoughResources`. Lumber should stay at 100, nothing should be under construction, and the engine host should record no exceptions. If the new setup ran in the wrong order or not at all, the missing pop-up or site would show up there.